The PolicyConnectivityStatisticsApi cmdlet classes, such as the tier-1 downlink port statistics one, carry no Cmdlet attribute. PowerShell therefore does not expose them as commands. Each one should be callable under its Invoke-… name so users can query port statistics, ARP tables, ARP proxies and DAD state.

Right now InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortStatisticsForTier1Segment derives from OpenApiInvokeCmdlet and declares an OutputType. It has no System.Management.Automation.Cmdlet attribute, so PowerShell probably never registers it as a command. I'm adding Cmdlet("Invoke", "OrgsOrgIdProjectsProjectIdInfraGetDownlinkPortStatisticsForTier1Segment") so the noun matches the class name minus the Invoke prefix. I'm using the fully qualified attribute name to avoid any clash with a Cmdlet type resolvable inside this namespace or its aliases. The same change goes on every sibling class in this API folder: the ARP table, ARP proxy, CSV, DAD state and infra statistics cmdlets.

I'm also moving the Bindings and Model aliases inside the namespace block. That keeps them scoped the same way in each class and shouldn't change how they resolve. A test should import the module and check that Get-Command finds each Invoke-… name. It should also check that the output type stays PolicyInterfaceStatistics.